Several parser faults in the CNC editor show up with arcs and switch words. When a clockwise arc's start and end coincide, the full circle is taken as a counter-clockwise sweep. When an angle count is an exact multiple of 360°, the last full turn is counted twice in the total path length. A conditional jump resets the scan position in the middle of the sentence, not when the sentence is finished. G70/G71 read dL[iHM] without checking that iHM is a valid switch slot. Sweeps, lengths, jumps and mark bits should all come out correct.

In the arc code, when the computed sweep dPhi2 falls within g_fSMC_CNC_EPS of zero, it is read as a full circle and set to a plain 360. For a clockwise arc that is the wrong sign, because the non-degenerate path subtracts 360 for clockwise. I will multiply by the existing direction factor so a clockwise full circle becomes −360. The same branch has a length problem. When the remainder after the full turns is zero, no extra object is queued, yet dCompleteLength already includes that turn's length. The caller adds the length of the last queued object, which here is that final full turn, so the turn is counted twice. In that case I will subtract the object's LENGTH from dCompleteLength. A test should check a clockwise full circle's T2 sign and the total length for exactly 720° against 2·2πR.

For the conditional jump, the code sets iJumptoLine and then sets iLn = 0 straight away, while it is still walking the words of the current sentence. Anything after that word that depends on iLn probably sees the wrong position. Only iJumptoLine should be set at that point. iLn should be reset when the cycle ends, at each return false exit: after the administrative object is queued, when bKeepGCode is false, and at the end of the function. Each exit needs a check that iJumptoLine is non-negative. That relies on iJumptoLine being reset to a negative value once the jump target is found, which I still need to confirm elsewhere. If it is not, every later call would restart from the first word. A test should run a backward jump and confirm that the target block is found and the rest of the jumping sentence is still handled as before.

G70 and G71 index dL[iHM] without checking iHM. If the block has already filled every switch slot, this reads past the array. I will add iHM < MAX_IPOSWITCHES to each condition, ahead of the existing 4–12 range test, so that out-of-range cases are ignored like other out-of-range values. The comparison order matters, since the guard has to short-circuit before the index.

The same four faults exist in the sibling parsers, so they need the matching fixes. Some also need start positions copied into a new PosInfo. A test should also feed G71 with a full set of switch slots and expect wMark2 to stay unchanged.